In the Personal Finance popup, the amount question is always generic ("How much do you pay for it?"), even after the user picks an item such as Groceries. It should name the chosen item ("How much do you pay for Groceries?") so the question is clear about what is being asked.

Today SecondQuestionText returns the PersonalBudgetPersonalCostsHowMuch resource unchanged for the personal and business budget types. It returns PersonalBudgetPersonalIncomesHowMuch unchanged for personal income. So the label never reflects the pick. Only business income personalises its question, and it does that with the company name. My plan is to put an "[item]" placeholder in those resource strings and replace it with Model.FinanceName. Before anything is chosen, it falls back to a resource that reads "it". Another route would be a separate label next to the question, but substituting into the resource keeps translations in charge of word order.

The label must also refresh. The text now depends on the selection, so both the index setter and the setter that already raises Price and SelectedItemName changes need to raise a change for SecondQuestionText. The test should open the popup and check the "it" wording first. It should then pick Groceries by its picker index and check that the label now names Groceries.